Error codes are set as bare integers in the forced-relogin handling and in many other places, such as 21, 23 and 20. Nobody can tell which failure each number means. Readers should see the named error kind at each call site, with behaviour unchanged.

PushMsgHandler maps each ForceReLoginType to an error through SetError with a raw integer. BanAccount uses 21, MultiLogin uses 20, and both ForceDisconnect and SNError use 23. Other spots already cast ECode members to int, such as (int)ECode.NOT_ENOUGH. Many others still pass literals like 3, 11, 15 or 19, and some comments even refer to codes by number. I want each call to name the member directly: ACCOUNT_BENNED, SERVER_REQ_RELOGIN and PLAYER_KICKED_OUT here. Dropping the cast everywhere reads better than adding (int)ECode casts to every site, so SetError and the QsError constructor probably need overloads that take ECode.

The main risk is a wrong mapping. Each literal has to match the enum's underlying value exactly, so 20 must map to PLAYER_KICKED_OUT and 23 to SERVER_REQ_RELOGIN. I still need to check the ECode definitions for this. The reason arguments stay plain ints.

A test should confirm that each ForceReLoginType still produces the same numeric code as before.